The "Episode X of Y" label on landing pages has no wording for English (Canada) or Spanish (Spain). Pages in those languages don't get the right text. English (Canada) should read "Episode 2 of 6" and Spanish (Spain) should read "Episodio 2 de 6", the same words used by generic English and Spanish.

LandingPageComponentEpisodeNumbering builds its display text from two dictionaries keyed by LocalizationLanguageCode. episodeTexts holds the word "Episode" and ofTexts holds the " of " separator. Generic English and Spanish each have an entry, and French_Canada and both Portuguese variants do as well. English_Canada and Spanish_Spain have none, so the lookup for those two codes misses. I haven't checked what the component does on a miss. It probably throws or falls back to something. Either way the label isn't the intended one.

The smallest fix is to add explicit entries for both regional codes to both dictionaries, reusing the English and Spanish strings. A general fallback from a regional variant to its base language would touch how the lookup works. The tables are already explicit per variant, with French_Canada and separate Portuguese entries, so adding rows keeps to that style. Each code has to go into both dictionaries, or the label would only be half built. The JourneyTests theory for EpisodeNumbering_DisplayText_IsInTheComponentsLanguage should cover English_Canada giving "Episode 2 of 6" and Spanish_Spain giving "Episodio 2 de 6". That pins both lookups for each new code.